Two things in the menu go wrong. First, when I follow the README's example and type the name entry into the console host with a prefs file, the name is not kept once input ends, so the next run asks for a name again. Second, on the score screen's second page, a player ranked 10th sees no ones digit in their rank: it reads as "1" instead of "10". Both should be fixed. The menu tests also need tightening so they catch this: real saved prefs, the connect-fail dialog opened the way the menu opens it, and full checks of ranking page two.

The name-entry test today only calls Game.AtMenu() and reads PlayerPrefs and CPManager.m_szPlayerName in the same process. That never covers what a user does: run the host, type the README script, and expect the name to be there next time. In Program.Main the loop hands each stdin line to player.Command and then returns. Nothing writes the prefs out, so anything entered through the host is lost when input ends. The fix is to call PlayerPrefs.Save() once the loop finishes, before the "quit" line is printed, so both the quit path and the end-of-input path persist. Saving after every command would also work, but saving once when input ends matches what the README promises and keeps the host simple.

To pin this down, the test should drive Program.Main itself. It swaps Console.In for a StringReader holding "wait 1.2", "tap 160 240", "type Kim" and "tap 160 157", silences Console.Out, passes "--prefs" with a temp file, and restores both streams in a finally. The first check is that Engine.loadedLevel reached "mainmenu". Then it builds a fresh Game from the same file and repeats the opening wait and tap. Probably, with a stored name, that tap lands on the main menu without asking for the name again, so asserting g.level is "mainmenu" shows the save really happened.

The ranking bug is in ScoreManager. The ones digit of my rank comes from score = myrank % 10, and m_guiMyRank[0] is only enabled when score > 0. For rank 10, 20 and so on that digit is 0 and stays hidden. The condition should ask whether there is a rank at all, myrank > 0, so a zero in the ones place still shows. I'll leave the tens-digit logic alone unless the test shows it is wrong too.

The existing score test does not catch this. Page two only asserts the iconblock icon and that "text name0" is absent, so it exercises an empty page. I'll seed twelve "2rs"/"2rn" entries with falling scores, P0 through P11, and set "2rsm" to 300, which is the tenth score. Page two should then show name0..name8 as P0..P8, each with its score. It should also show myrank10 as ranknum1 and myrank1 as ranknum0, and 300 on my row. Reading scores from the screen dump is awkward because each digit is its own gui image. So Game gets a helper that collects the digits of one image path whose rectangles start at a given y (within one unit), orders them by x, and parses them, returning -1 when none match. The row's y comes from g.player.Find("rank" + i, "gui") and from myrank1.

The connect-fail test currently instantiates the prefab and sends sset_main by hand. That skips the menu's own code path. It also only checks that YES and NO each appear somewhere in the log and that the object was destroyed. I'd rather have the MainMenuManager open it through load_connectfail_dlg. For each answer, clear the log, tap at 0.28 or 0.71, and wait long enough for any transition. Then assert the log is exactly that one answer, that "gui  dlg" no longer appears, and that the level is still "mainmenu". That catches double reports, a dialog that lingers, and an answer that navigates away.

Edge cases I should keep in mind: the console streams must be restored even if Main throws, or later tests lose output. The temp prefs file is shared between the two phases on purpose. Number's tolerance of one unit on y has to be tight enough that neighbouring rows don't bleed into each other.